The main window is split across several partial class files that no longer agree with each other. One part is still declared under a different class name, and the handlers that open child windows call the shared opening routine by two different names. The company and tax defaults setup in this part also creates plain objects and then calls members on them, such as fetching company 1, so it fails at run time instead of seeding anything. I want all the pieces to build as one window class, every menu handler to open its form through one routine, and the defaults setup to actually run.

The routine t3P1 starts by creating several locals as plain New Object and then calls members on them: o1 = o.nGet(1) right away, and later lookups through o3 and Dim1. With late binding, System.Object has none of those members, so the first call fails with a missing-member error. The seeding never gets to the rule that a company number of 0 skips the company defaults but still processes the tax records, or to the loop over records 3, 4, 5 and 6. Plain Object is simply the wrong type for these locals.

The fix for t3P1 is to create the objects that actually expose those members. o is the company accessor, cEmpresa, whose nGet(1) is also used elsewhere to read EmpOperatoria. o3 should be x5CS, the class that lists the chart of accounts (PlanCuentas) through nfListaCuentas. Dim1 should probably be x5AO, though I still need to confirm it has the members the tax-record loop calls. I keep the locals declared As Object so the existing late-bound calls compile unchanged, and I only fix what is constructed. o1 is overwritten by the result of nGet, so its initial value doesn't matter. I will look at o2 and Dim2 separately rather than guess their types here.

The other problem is the class structure. The ribbon-permissions partial is still declared as MainWindows and calls BoundLC(oForm, oForm.bAcceso). This file's handlers call t1PJ(f, f.bAcceso) for the same job: set the wait cursor, create the form, hand it off together with its access flag, then restore the default cursor. That pattern repeats in twenty-five handlers, including the nested one inside the Try block that checks oRte.Codigo.Trim.Length > 0, and the ones that call t5BF first. Once that partial is folded into x5AL, both names would refer to one helper. I could pick either existing name, but neither says what the routine does, so I am renaming it to OpenChildForm and updating every call site. The partial that holds the definition still needs a check, so that there is exactly one definition and it has the new name.

Keeping one name across every partial also matters because the partials are being aligned at the same time. The startup partial is switching its own calls to descriptive names, such as VerificaConexion, CargaDatosPrincipal and nSetAccesoXususRibbonRib, and creating concrete types like cRibAddOns, cServidor and frmLogin. After the merge, the field declarations that MainWindows carried (MyRibbon and the button fields) are dropped from that part. I need to confirm that x5AL declares them once somewhere, or the build will report them as missing.

Behaviour should otherwise stay the same. The cursor handling in each handler is untouched: WaitCursor before the call and Default after it returns. t5BF is still called first in the handlers that called it before, and the argument passed to the helper is still the form's bAcceso value. The comments about company 0 and about CodAFIP = 0 leaving accounts untouched describe logic I am not changing.

For tests, the project should build with no remaining reference to t1PJ or BoundLC, and with a single declaration of the class and its fields. A run of t3P1 against a database containing company 1 should complete without a missing-member error. A record with CodAFIP = 0 should come out with its accounts unchanged, and company number 0 should skip the company defaults while still processing the tax records. A smoke test that triggers a few menu handlers should show each one reaching the single opening routine and the cursor returning to Default.